The vendor display test form still spells out full namespace paths for its vendor fields (TELTANORSystem.TELTANORNetBase.GlobalServerCalls...). It also reaches the socket proxy through Apps.Payments.EntryPoint. Other forms in the project write these as GlobalServerCalls and EntryPoint. The test form should read the same way: the same vendor record, additional addresses and hold message info, with the same call, but under the shorter names the rest of the code uses. That keeps it easy to maintain next to them.

Today the form declares _currVendorRecord, _currVendorAddtlAddresses and _currVendorHoldMessageInfo with fully qualified TELTANORSystem.TELTANORNetBase.GlobalServerCalls types. It calls GetCurrVendorHoldMessageInfo with Apps.Payments.EntryPoint._MySocketProxy. Neighbouring code in the project, such as frmChangePOPaymentX's vendor properties and frmPreferences' batch lookup, writes GlobalServerCalls.VendorRecord and EntryPoint._MySocketProxy. The module helper file imports TELTANORSystem.TELTANORNetBase at file level. I am shortening these names to match. This is a naming cleanup only: the types, the dictionary's String key and the arguments (TELTANORClass.UserDiNo, TELTANORClass.UserYear) stay as they are.

The short forms only compile if GlobalServerCalls and EntryPoint resolve from this file. That needs either a file-level Imports of TELTANORSystem.TELTANORNetBase or a project-wide import. I still need to check which one covers this form. The file already uses TELTANORClass unqualified, which probably means TELTANORNetBase is already visible. EntryPoint is the riskier name. I should confirm that it resolves to the same Apps.Payments EntryPoint and not to some other EntryPoint in scope, or the proxy passed in would change silently. No behaviour should change, so the check is that the project builds. The test form should then log the same 1099 text and fetch the hold message info as before.